In RouteFragmentCull, the local that holds the number of features is called `arenaCount`. That reads as a count of arenas, which is misleading in a method that only walks a list of terrain features. Rename it so the name matches what it counts, and keep the culling behaviour exactly as it is.

The method reads `features.Count` into `arenaCount`. That value sizes the `remove` flag array, which the comment says is indexed by position in features and not within a chain. It also sets the starting capacity of the `survivors` list and bounds the final loop that copies over the features not marked for removal, in their original order. Each use is about features, so the "arena" prefix is just a misleading name. It probably carried over from the `ArenaTerrainFeature` type name. I'm renaming it to `featureCount` at the declaration and at all three uses.

This is a pure rename and nothing else changes. The value, the array size, the loop bounds and the chain handling stay the same. I'll check that no other local in the method already uses the new name. No new test is needed. The existing culling tests should pass unchanged, which shows that the survivors and their order are the same.